When the master-data read runs a second time, the results of the previous run carry over. Paths, person IDs, clubs and persons pile up. If the background read fails, the error is never logged and Commit is still enabled, so bad or partial data can be passed on. Each run should start clean, and a failed read should show its error and keep Commit disabled.

The start handler resets rtbError and creates a new logEntries list. It then appends the contents of listBoxPathes to pathList, but it never clears pathList, pidList, DataSource.ClubList or DataSource.PersonList. A repeated read therefore reprocesses old paths and collects duplicate clubs and persons. ReadStammDataCompleted ignores e.Error entirely and unconditionally sets btCommit.Enabled to true. An exception in the worker is lost, and the user can commit whatever half-read state remains.

I clear the four collections at the start of the run, before pathList is refilled, rather than after commit, so that every read is self-contained. In the completed handler I add a GeneralError LogEntry carrying e.Error.Message before the existing loop writes the entries out, and I enable Commit only when e.Error is null. Whether other code still needs DataSource lists from an earlier run is worth a check. Tests should run the read twice and assert there are no duplicates, and should simulate a worker exception to assert that the message is logged and Commit stays disabled.